The editor always starts on the world overview, so getting back to the level I was last working on means navigating to it by hand every time. I want a way to start the editor directly on the last level worked on. Whoever opens the editor for the map overview should still land on the world overview as today. This matters because most editing sessions resume the same level, and the extra navigation is wasted time on every launch.

Right now `GameStateGameModeEditor` has one construction path; the constructor just before `Initialise` sets `currentMap = null`, and it is probably the parameterless one. `Initialise` then builds the editor states and brush system, loads the tile rules, and calls `SetEditMode` and `SetPaintDrawingType` so the UI reflects the current values. Nothing in that sequence can resume a level, so the editor always begins with no map on the overview.

I'll add a constructor that takes a bool and chains to `this()`, so the existing null-map setup still runs and callers that don't ask for it keep today's behaviour. The bool goes in a private field. At the end of that setup block in `Initialise`, after the mode and drawing type are applied, I call `currentOverview.LoadLastLevel()` when the flag is set. That way the overview and panels exist before the load. I prefer this to always loading the last level, because the map overview entry point should still open on the world overview. Whether `LoadLastLevel` copes when no level has been worked on yet still needs a look.

While I'm in this file I'll also follow neighbouring API changes. `GameObjectBrushSystem` no longer takes the object state; it adds objects through the static `editorgameObjectState` itself. `HeatLevelManager.GetHeatPoint` now returns an int. The `GameStateTimeMachineOld` static import goes away. A test should pin down two cases: with the flag off, `currentMap` stays null after `Initialise`; with it on, the last level is loaded.